The check that decides whether the default operating-condition checkboxes stay ticked uses a flag whose name says the opposite of what it means. The flag is true while every editable field still matches the default, and false once something differs, which is when the checkboxes get cleared. Anyone reading the code is led to assume that true means "reset". I want the flag named for what it actually tracks, so the clearing condition reads correctly. Behaviour must not change: the same fields, the same exact comparisons and the same checkbox outcome.

This block starts a boolean at true and ANDs it down once per field. A field counts only if the default `operCond` defines that value and the matching control is visible and not read-only. The fields are t0, tc, pHD, dtc2u, both frequency edits, rotation speed, Tga, Tle and tV1. The comparison is exact double equality on `DoubleValueRaw`. tV1 is checked twice, against `Dtv1h` and against `Tv1`. If the flag ends up false, the default-condition checkboxes, `CheckBoxDefaultOperatingCondition_Klima`, `_TK` and whatever else that chained assignment covers, get their `Checked` state overwritten. Given the intent described in the comments, that is probably to false.

The problem is the name `resetOperCond`. Read plainly, it suggests that true means "reset the operating condition". The code does the reverse. True means nothing has diverged from the default and nothing happens. The reset runs under `resetOperCond == false`. So the reader has to invert the name in their head at exactly the point where the decision is made. The surrounding comments explain the logic, but they are fighting the identifier rather than supporting it.

I could flip the logic instead. I would start from false, OR in each `!=` comparison, and call the result something like "differs". That would read naturally too. But it means rewriting eleven conditions and the final test, and each rewrite is a chance to drop a negation. The "starts true and is only ANDed down" comment would also need rewriting. A pure rename to `matchesDefault` keeps every operator and comparison as it is, so the semantics cannot drift. The final check, `matchesDefault == false`, then says exactly what it does: clear the checkboxes when the values no longer match the default. The existing comments about exact equality, and about `Dtv1h` and `Tv1` sharing the tV1 field, stay valid without edits.

There are no new edge cases, because nothing behavioural moves. The quirks stay as they are. Rounding in a spin edit still counts as a change. A default that carries both `Dtv1h` and `Tv1` with different values still unticks the boxes. Hidden or read-only fields are still ignored. The only risk is a missed occurrence, and the compiler catches that because the old name disappears. I need to rename the declaration, all eleven `&=` sites and the `if`.

This fits a wider naming cleanup across sibling pages and controls. The same kind of fix goes in elsewhere. `noneSelected` actually meant "at least one selected" and becomes `anySelected`. The cryptic `fi`/`fg1`/`fg2` become `insideLimits*`. `tv1` becomes `superheat`. The swapped-looking `tc`/`hd`/`tc2` become `highPressure`/`tga`/`condensingTemperature`. Single letters such as `c` and `s` also get meaningful names. None of these should change behaviour either. I keep this file's change limited to the one identifier.

Since the logic is untouched, a test should lock in the current behaviour so the rename can be shown to be neutral. With every visible, editable field equal to the default, the checkboxes stay ticked. Changing any one participating field clears them. Changing a hidden or read-only field does not. A default whose `Dtv1h` and `Tv1` differ clears them even when tV1 equals one of the two.